On this level, clearing the last ship can count one win as several: WinCount and GridCount may go up more than once, and more than one fade can start, even though the player taps only once. Each victory should trigger the win screen once and count exactly one win per tap.

The victory check in the update loop only tests whether ShipNum is below 1. Once the last ship is gone, that stays true every frame, so every frame it disables the pause collider, sets Victory to 1 again and invokes LevelEnd again. LevelEnd probably schedules a delayed "Touch" call that turns TouchEnabled back on, so pending Touch calls pile up. Clearing TouchEnabled on the tap does not help if a leftover Touch call turns it back on, which allows a second counted tap and a second fade.

I am gating the victory branch on Victory being 0 so LevelEnd runs only once. I am also cancelling any pending Touch invoke when the tap is taken, so the one-tap rule holds even if a Touch call is still queued. A guard inside LevelEnd itself would also work, but the frame check is where the repetition starts. This depends on Victory being reset to 0 when the level starts, which still needs a check. A test should clear all ships, tap once, and confirm that WinCount rises by exactly one and only one fade starts.